In the wizard page where you pick a host portal and then a storage system portal, the target portal list treats every portal as available. Today it selects the first portal by default, even when the chosen host portal already has a session to it. The user can then pick a connection that already exists, which makes no sense and probably fails later. Portals the chosen host portal is already connected to should appear greyed out and not be selectable. The default selection should land on the first portal that is still free, and this should update whenever a different host portal is chosen.

At present the method that fills TargetPortalListView builds one item per TARGET_PORTAL_INFO, stores it in item.Tag and records the index. It then selects item 0 if the list is not empty. HostPortalListView_SelectedIndexChanged already deselects any host portal item whose HBA_PORTAL_INFO is marked bIsGreyOut. The target side has nothing like that. TARGET_PORTAL_INFO has a bIsGreyOut field, but nothing here sets it from the host portal's existing connections. So the wizard offers portals that the selected host portal already talks to.

I'll mirror the host-side pattern. A single routine will read the selected host portal, or null if none is selected, and walk every target item. For each one it resets bIsGreyOut and then checks it against hbaPortal.ConnectedPortals. It greys out the item's text with SystemColors.GrayText, clears all selections, and selects the first item that is not greyed. It runs at the end of the fill method, replacing the select of item 0. It also runs from the host selection handler, because the set of greyed targets depends on which host portal is chosen. Resetting the flag every pass matters, or greying from a previous host choice would stick. I'll add a TargetPortalListView_SelectedIndexChanged handler, wired in the initialisation code, that deselects greyed items the same way the host list does. A plain ListView has no per-item disabled state, so this is the simplest way to make greyed rows unclickable in effect.

Matching deserves care. When both sides have strIPAddress, I compare with IPAddresses.IsIPSame so that differently written forms of the same address match. When either string is null, I fall back to comparing the IPAddress values. The port must match too, since a storage system can expose several portals on one address. If every target is connected, nothing is selected, and whatever reads the selection on Next probably needs a check for that case. Deselecting inside a SelectedIndexChanged handler fires the event again, but that pass finds no selected greyed items, so it settles.

Tests should cover these cases. With a host portal connected to one target IP and port, that row is grey and the first free row is selected. Switching to an unconnected host portal clears all greying. The same IP on a different port stays selectable. Clicking a greyed row leaves nothing selected.